The queue listener stops for good after a single bad moment. If ending an asynchronous peek throws, for example because the queue was closed or the peek was aborted, the listener never re-arms. A failed commit inside the error handler can crash it the same way. The listener should log the failure and keep listening.

Right now, StartListening calls m_queue.BeginPeek without any guard. OnPeekCompleted calls m_queue.EndPeek directly, so if EndPeek throws, the exception escapes the callback. StartListening then never runs again, which silently stops consumption or may tear down the process. The catch block around the transactional receive always calls transaction.Commit. If the transaction is no longer pending at that point, for example because Commit itself was what threw, or because Begin never succeeded, the second Commit throws from inside the catch and we lose the listener again.

I'll wrap EndPeek in a try/catch. In the catch I log through LogService.Error using the same message format the file already uses, call StartListening to re-arm, and return. Inside the error path I'll commit only when transaction.Status is Pending. StartListening should copy m_queue into a local and skip BeginPeek when it is null, so a queue torn down during shutdown doesn't throw. One edge case worries me: a persistent EndPeek failure would re-arm in a tight loop. That probably still needs a look.

Tests should pin down three things. A throwing EndPeek must lead to another BeginPeek. A non-pending transaction must not be committed twice. A null queue must not throw.